The SipStack.Core stateless replier no longer builds against the current Logging and SipStack libraries. Logging.LogServices is now consumed as a static class rather than a namespace, and one of its imports refers to a namespace that no longer resolves. Callers of the simple reply helpers (500, 405, 481 and 200 OK) also have to pass a To-tag even when they have none, which clutters every call site with explicit nulls. I want the file to compile cleanly again, and I want these replies to be sendable from just the request and the transport when no To-tag is needed.

Today the file imports Logging.LogServices with a plain using directive, as if it were a namespace. It also pulls in SipStack.PacketProcessing.Utils. The logging members are now reached through a static class, so that import has to become using static. The PacketProcessing utilities import probably no longer resolves to anything this file relies on. Neighbouring files in SipStack.Core need the same using static change and the same pruning of dead SipStack.Utils and SIPSorcery.SIP.App imports. The build only comes back once all of them are fixed together.

The four reply helpers, Reply_500_Server_Internal_Error, Reply_405_Method_Not_Allowed, Reply_481_Call_Transaction_Does_Not_Exist and Reply_200_OK, all take a to_tag argument. Many callers have no tag of their own, for example when replying out of dialog or refusing an unsupported method, and still have to spell out null. I could add two-argument overloads, but that doubles the surface for each status code. An optional parameter that defaults to null keeps a single body and is source-compatible with every existing caller. It is also binary-compatible, so nothing compiled against the old signature must be rebuilt. The helper around line 187, whose signature I am not changing here, needs a look to decide whether it should get the same default. The key edge case is the null path itself: I still need to confirm that each body treats a null to_tag as "leave the To header as the request had it" and does not write an empty tag.

A test should call each of the four helpers with only the request and a transport. It should then check three things about the response handed to SendResponse. It carries the right status code and reason phrase. Its Allow header equals _context.AllowedSipMethods.ToString(). It is addressed with request.URI.User. A matching call that passes an explicit tag should show that tag on the To header, so the optional path and the explicit path are both covered.